Converting a product version to a System.Version fails or gives wrong results when the version text has a suffix or an R-style revision, or when the version came from a System.Version. Resolving a short type name with a default namespace throws instead of falling back to that namespace. Both should work, and the tests should pin this down.

ToSystemVersion builds a System.Version from SourceText. Text with a suffix or an R revision is not text that System.Version can parse, so the call fails. Values set through the part setters are also ignored. I'll build the result from MajorValue, MinorValue, BuildValue and RevisionValue instead. An unset build or revision is left out, the same way System.Version does it. A revision without a build counts the build as 0. Parsing the revision also needs a look: I'll make the continue depend on running past the subparts, not on an empty string. In the test class, I'll check that the existing version and revision objects convert to 3.0.4507.10 and 2.1.0.5.

In TypeNameHelper.ResolveType, the first GetType call passes bThrow straight through. With a default namespace supplied, that call throws before the prefixed lookup ever runs. The first lookup should throw only when there is no default namespace to try. Since the test passes the assembly name without a version, the Version/Culture/PublicKeyToken stripping regex is worth tidying at the same time. My test will resolve "XmlDocument, System.Xml" with throwing on and default namespace "System.Xml", and expect typeof(XmlDocument).